Two parser faults need fixing. A constant expression that divides by zero, such as "Case 4 / 0", throws a DivideByZeroException. It should be reported as an ordinary syntax error on its line and counted in the status bar. Also, a Base send whose message name is malformed, like "Base.1", leaves the lexer pointing at the base class. The members that come after it then resolve into the wrong class. The current class should be restored so later members belong to their own class.

In the constant folder, Slash falls through to Div, and Div does an integer division with no check on the right operand. A zero divisor raises DivideByZeroException, which escapes the parse instead of becoming a reported error. I'll check the right value first. If it is zero, I call NonFatalSyntaxError with "Division by zero." on node.Token and return null, so the expression counts as not constant and parsing goes on. That matches how other problems here are reported, rather than catching the exception higher up. Because Slash shares the Div case, 4 / 0 is covered too.

For the Base send, CurrentClassRef is set to baseCSR so the message name is looked up in the base class. It is restored only after MustHaveToken_ForceNameLikeSymbols returns. When the name is bad, the lexer probably throws, and the restore never runs. Wrapping the read in try/finally puts oldCSR back on every path. Lex.Mode still gets restored only on success; I'm leaving that alone for now but should look at it.

Tests should pin these down. A "Case 4 / 0" line should give a "Division by zero." error at that line, and the status count should go up by one. A Cat class containing "Base.1" should report "Expected Member name", and a member declared after it should have Cat as its scope.